The desk meal-period enum in LocalMode.BaseInfo.Desk is being renamed. Its members will follow the naming the desk-sub code already uses for its meal-time span fields: morning, lunch, afternoon tea, dinner, late night. Once that happens, this desk-sub helper no longer builds, and it must be brought in line.

Every meal period has to map exactly as it does today:

- 早市 goes to the morning span.
- 午市 goes to the lunch span.
- 下午茶 goes to afternoon tea.
- 晚市 goes to the dinner span.
- 夜市 goes to the late-night span.

Default spans, the current-period lookup and the span-by-period lookup must keep their present results.

This helper deals with meal periods in three places. First, it fills a combo list and the five span fields: mornMealTimeSpan, afterMealTimeSpan, afterTeaMealTimeSpan, nightMealTimeSpan and lateNightMealTimeSpan. It does this from the loaded records by switching on re.TimeType, or falls back to hard-coded items and defaults such as "7:00-10:30". Second, GetMealTimeTypeByNow compares the time of day against the start of each following span, and last against the end of the late-night span, and returns the period as an int string. It starts from the morning value. Third, a switch casts an int back to TimeType and returns the matching span property, falling back to MornMealTimeSpan.

Today the enum members are Morning, Noon, AfternoonTea, Evening and Night. The span fields and properties use a different vocabulary (Morn, After, AfterTea, Night, LateNight), so the two sets of names never lined up. The enum is being renamed to that field vocabulary. The rename also reaches beyond this file: callers that used TimeType.None or TimeType.NotSet for "no filter" move to TimeType.All. Here, every reference has to follow, or the file stops compiling.

The dangerous part is that the name Night survives with a different meaning. It used to be 夜市, the late-night period, and it becomes 晚市, the evening period. A blind search-and-replace in either order would either collapse two periods into one or silently shift 夜市 onto the evening span. So I map each use by meaning, not by name:

- Morning becomes Morn.
- Noon becomes After.
- AfternoonTea becomes AfterTea.
- Evening becomes Night.
- The old Night becomes LateNight.

In the span-lookup switch, the cases that return NightMealTimeSpan and LateNightMealTimeSpan get re-paired rather than just renamed. That way Night returns the dinner span and LateNight returns the late-night span. The same care applies to the last two branches of GetMealTimeTypeByNow:

- A time up to the late-night start yields Night.
- A time up to the late-night end yields LateNight.

Keeping the old names as aliases would avoid this churn. But an alias called Night meaning two things is exactly the confusion the rename removes, so I update the references instead.

Values are stored and compared as the int cast of the enum, via ComItemData.Value and the cast in the span lookup. Anything persisted or sent to a service depends on the numeric values, not the names. I still need to check the enum definition to confirm that each renamed member keeps the number of the member it replaces. If the numbers moved, saved desk reservations and queries would land in the wrong period, even though this code reads correctly. The default branch, the starting value of morning, and the order of the boundary comparisons stay as they are.

Outside this file, every other use of TimeType needs the same meaning-based review, especially any remaining reference to Night. The None and NotSet replacements with All in the desk query code belong to the same rename and need the same check on numeric value.

A test should pin the mapping from integer to span for all five periods, and especially that the dinner value returns the dinner span and the late-night value the late-night span. It should also check that GetMealTimeTypeByNow returns the same integer strings as before for a time in each window and just past each boundary. Finally, it should check that the fallback list carries the same Value for each Chinese label as it does today.